The transform helper that stretches an object between two points carries clutter. It copies both input vectors into new identical vectors for no reason, and it reaches scale through a redundant `.transform` on something that is already a Transform. Tidy it so it reads plainly. Behaviour must stay exactly the same.

SetScaleAndLookAt is an extension on Transform. It begins by rebuilding pos and lookAtPos component by component into new Vector3s. That does nothing, because Vector3 is a struct and the parameters are already copies. Later it writes objectToTransform.transform.localScale. On a Transform, .transform returns the same object, so this is just an extra hop. I'm dropping the copies and writing localScale directly. Everything else stays as it is: the midpoint from Lerp at 0.5, the LookAt, the Mathf.Approximately check that scales to zero when the points coincide, the z scale set to the distance, and the returned gameObject.

The only caller I know of is InstantiateRoadCommand.Execute. I'm folding its temporary variables into one chained call that uses the returned GameObject. I'm also cleaning small leftovers elsewhere, like a stray semicolon and unused locals. Because the result should be the same, a test would check for a pair of distinct points that the position is the midpoint, the forward direction faces lookAtPos, localScale keeps x and y, and z equals the distance. For coincident points, scale should be zero.